When a value in the Displacement section of the XML configuration can't be read as a number, the corresponding setting (refraction index, plate thickness in micrometers, or angle per step) silently becomes 0. A refraction index, plate thickness or step angle of 0 produces nonsense results. A malformed entry should instead fall back to the same sensible default used when the entry is missing. The class comment should state this.

Right now, each of the three children of nodeSensor is parsed with Double.TryParse straight into its field: m_RefractionIndex, m_PlateThicknesMicroMeter and m_AnglePerSteps. The return value is ignored. TryParse always writes its out parameter, so a failed parse replaces whatever default the field held with 0. The class comment even says so. A missing node and an unparseable node therefore behave differently, and only the missing case is safe. Empty text or stray letters both end up as 0.

I'll check the TryParse result and, on failure, assign the default explicitly: 1.0, 4500.0 and 0.05. That keeps each statement on one line and makes the fallback visible where it applies. Parsing into a local and assigning only on success would also work, but it depends on the fields already holding their defaults at that point. I still need to confirm that these three numbers match what the fields are initialized to for the missing-node case, so both paths agree. Parsing keeps NumberStyles.Any with InvariantCulture, so signs, exponents and thousands separators still parse as before. I'll update the comment to say defaults apply both when a value is missing and when it fails to parse.

A test should feed malformed and empty text for each element and expect the defaults. It should also check that valid values still come through unchanged.